The overlay class spells out fully qualified names in places where the short form already resolves. Examples are `UnityEngine.EventSystems.EventTrigger.Entry`, `UnityEngine.WaitForSeconds` and `UnityEngine.Object.Destroy`. This is noisy and does not match the surrounding code, which already uses `EventTrigger` unqualified. The names should be shortened so the file reads consistently, with no change in behaviour.

In InfoOverlay, the close-button setup already writes `EventTrigger` unqualified for the `AddComponent` call. The next two lines then spell out `UnityEngine.EventSystems.EventTrigger.Entry` and `UnityEngine.EventSystems.EventTriggerType.PointerClick`. The text-animation coroutine yields `new UnityEngine.WaitForSeconds(speed)`, and `Close` calls `UnityEngine.Object.Destroy` on `overlayRoot` and on `gameObject`. Because `EventTrigger` resolves bare, the EventSystems namespace is probably already imported, so `EventTrigger.Entry` and `EventTriggerType` will resolve too. `WaitForSeconds` needs only `UnityEngine`, which the bare `Cursor` and `CursorLockMode` in `Close` suggest is imported. I should still confirm both usings before relying on them.

For `Destroy`, I call the inherited static method directly, since InfoOverlay derives from MonoBehaviour. That is the same method `UnityEngine.Object.Destroy` calls, so adding a `using` alias isn't needed. Behaviour stays identical: `onClose` is still invoked before anything is destroyed, and the null check on `overlayRoot` stays. A compile check is the real test. I also need to confirm that no local type named `Object` or `WaitForSeconds` shadows these names. Other files get the same shortening.